The user lookups on the tvtEVW data object still go by the old product-specific names getTELREVEXUserFromIdSQL and getTELREVEXUserListSQL. Their return type is TVTUser, so the names do not match what they return. Every controller calling them should use the lookup names that match the TVTUser type, so the code reads consistently and builds against the renamed data layer.

In this file, two loops walk up the admin chain one lookup at a time. The first starts from id and admin, returns true on reaching v.tvtUser.Compteur, and returns false when admin is 0 or equals id. The second follows userId through Admin until it meets adminId, stopping after 20 steps. Both fetch each parent through tvtEVW.getTELREVEXUserFromIdSQL, and that is the only thing I need to change here. The data-layer method is being renamed to getTVTUserFromIdSQL, and the list method to getTVTUserListSQL, so these call sites have to follow.

I could keep the old name as a forwarding alias. A straight rename is cleaner, and it leaves one name for one lookup across the controllers. The loop bounds, null checks and self-reference checks all stay as they are. The other controllers still hold through v.myTELREVEXHelper, and I leave that helper as it is. What still needs a look is whether any other file calls the old names. A build will catch any I miss. Existing hierarchy tests should pass unchanged, which shows the behaviour stays the same.